The explorer has no types for its folder tree, for the canvas that tree draws its nodes and lines on, or for its search box, so code that refers to them probably cannot build. Each should exist as a proper control in the explorer namespace.

The explorer namespace in this file already holds a control that clamps its Width between MinWidth and MaxWidth. It has no type for the tree, none for the canvas under it, and none for the search box, although other explorer code probably refers to all three by name. That code still needs a look to confirm which members it expects. I add each class next to the existing explorer control, in the same namespace, so references resolve without new using directives.

I pick each base class for its role. BaseExplorerTree derives from ContentControl because it hosts a single piece of content. CoreGraph derives from Canvas because nodes and lines need absolute positions. SearchControl derives from UserControl because it is a composed box. I keep the bodies empty and do not guess at behaviour; members come later, when callers need them. A test should check that each type can be created and derives from the intended base class, so that it can be used in XAML and as a child element.